Across the DaldeRix skin library and the skin editor, private and internal fields use the old Hungarian-style prefix, for example m_EditMode, m_SkinFormType, m_Mode, m_Version, m_MajorVersion and m_MinorVersion. This mixes oddly with current C# habits and reads inconsistently next to newer code. The request is to rename these backing fields everywhere to the underscore-camelCase form the team now prefers, so the codebase has one naming style. No behaviour, public API, property names or attribute usage may change. Skins and the editor must build and run exactly as before.

Today SkinForm keeps its edit flag in m_EditMode. The EditMode property returns it, and the static factory method sets it on the instance it creates through Activator.CreateInstance. AssemblyMainSkinFormAttribute stores the validated type in m_SkinFormType. SkinVersionAttribute holds m_Mode and m_Version, and SkinVersion holds m_MajorVersion and m_MinorVersion. Each of these fields sits behind a read-only property. Nothing is broken. The need is purely about style: the m_ prefix with PascalCase no longer fits the convention the project is moving to, and the same pattern appears in SkinDefinition, SkinInfo, ComponentHost, FindComponentDialog and other places.

I'm going with a mechanical rename to _camelCase: m_EditMode becomes _editMode, m_Mode becomes _mode, and so on. I'm not switching to auto-properties, even though the simple getters look like candidates. SkinForm's factory writes form._editMode directly from another instance while the property stays get-only, and ComponentHost exposes internal fields like _deleted, _parent and _formHost to other classes in its assembly. Converting those would change access shape rather than just names. Keeping real fields means the only thing that changes is the identifiers.

I need to watch the edge cases. Internal fields such as ComponentHost's _formHost, _parent and _deleted are probably read or written from other types in the editor assembly, so every such reference has to be renamed in the same pass or the build breaks. A global search for "m_" across the solution is the safe check. I also have to be careful that a new name doesn't collide with a parameter or local. The constructors here take majorVersion, mode and skinFormType, which don't clash with the underscored names, so assignments stay unambiguous. Reflection or serialization that refers to field names by string would silently break, and that still needs a look. Public property names stay the same, so designer and attribute consumers are unaffected.

For testing, behaviour should be identical. A skin assembly with AssemblyMainSkinFormAttribute should still reject a non-SkinForm type with the same message. A form created with editMode true should report EditMode true. SkinVersionAttribute should expose the mode and the major and minor numbers it was given. The editor's component find dialog should still list its items. A full solution build with no remaining m_ identifiers is the main check.